In multiplayer, when one player presses jump, other players' characters that are falling in the Takeoff state also deploy their wings and start gliding. Only the player who actually pressed jump should have their wings deploy, so each player's glide stays under their own control.

In the Takeoff branch, the jump-press Glide transition depends only on WingInput.JumpPressed and the player not being in liquid. That input flag does not say which player it belongs to. When this controller ticks for any player, including remote ones, it probably reads the local jump press. A single keypress can then set _wingsDeployed and move several characters into Glide. The fix is to accept the jump press only when WingInput.Owner is the player being ticked. The timed fallback, based on _fallingTime reaching GlideDelaySeconds, has no owner check, so every player can still auto-deploy.

WingInput needs an Owner that is set to the local player wherever it samples input. That code is in other files, and I still need to check that Owner is assigned before this tick runs. Other places that read JumpPressed or similar flags probably need the same owner guard. A test should confirm that a non-owner in Takeoff stays out of Glide on a jump press, and that the owner still glides.